The data classes such as PlayerLevelData, CharacterData and ItemData each carry a string-based Deserialize overload that parses JSON text with MiniJSON, plus a Validate method. That leaves the whole data layer tied to MiniJSON and duplicates boilerplate. These models should deal only with dictionaries, with no MiniJSON dependency.

Right now PlayerLevelData has two Deserialize overloads. One takes a string, returns null for empty input, and otherwise hands Json.Deserialize's result, cast to Dictionary<string, object>, to the other overload. The class also has a Validate(string key = "") that only checks Id is non-empty. That string overload is the only reason the file imports MiniJSON. The same pair repeats across CharacterData, ItemData, BoosterData, LevelData, LevelSettingData and the player and character level classes. The Validate checks differ a little: some test CharacterId, CharacterData also requires Levels, and LevelSettingData only requires WinConditions.

I could keep the string overloads and swap in another parser, but that leaves the duplication in place. I would rather drop them, along with Validate and the using directive, in every class. The dictionary Deserialize and Serialize methods stay.

Callers of the string overload or of Validate probably exist elsewhere. They need a look so they can parse to a dictionary first, and any behaviour that relied on null for empty input or on the Validate checks has to be handled there. A test should confirm that dictionary deserialization and round-trip serialization still give the same fields.